The IL hook event classes under the IL.* namespaces refer to MonoMod's ILContext.Manipulator (and in some files to MonoMod and System namespaces in using directives) by partial names. Inside a namespace such as IL.Terraria.GameContent, those names are looked up from the enclosing namespaces outward first. If anything named MonoMod or System ever appears under IL or its children, for example hook classes generated for MonoMod's own types, these files stop compiling or bind to the wrong thing. Every reference to an external namespace in these hook files should resolve the same way no matter what other hook namespaces exist.

Each static event here, such as OnCraft, Update, GetGlow, SpawnEffects_BeforeGrantingItem and ctor, is declared with the type MonoMod.Cil.ILContext.Manipulator. The file sits inside namespace IL.Terraria.GameContent, so C# resolves the leading MonoMod by walking outward: IL.Terraria.GameContent, then IL.Terraria, then IL, and only then the global namespace. Today this probably works only because nothing named MonoMod exists at any of those levels. The whole point of the IL.* tree is to mirror other assemblies' namespaces. If hooks are ever added for MonoMod itself, an IL.MonoMod namespace appears, and every one of these declarations starts pointing at it.

The fix I want is the global:: alias qualifier on every reference that means an outside namespace. That pins the lookup to the root regardless of what lives under IL. A shorter route would be a using directive or alias at the top of each file, but a plain using placed inside a namespace has the same problem. The UIWorldLoad file shows this: it uses a file-scoped namespace followed by using MonoMod.Cil, using MonoMod.RuntimeDetour, using MonoMod.RuntimeDetour.HookGen and using System.Reflection. Those directives are resolved relative to IL.Terraria.GameContent.UI.States too. They need global:: as well, including System, because a future IL.System would shadow it in the same way. Writing the qualifier on each event type is repetitive, but it is explicit and keeps each declaration correct on its own.

The change touches many files: this one, the renderer particle hooks (CreativeSacrificeParticle, ItemTransferParticle), UIWorldLoad, the audio hooks for ActiveSound and LoopedPlayCondition, the ReLogic RGB hooks, and probably others that still need a look. Some of these files already reach game types through global:: inside method lookups, per the existing doc comments. The event signatures should follow the same convention. Bodies that name MonoMod or System types by partial name inside add and remove also need checking.

To test this, I would add a throwaway namespace named IL.MonoMod, and one named IL.System, containing a nested Cil or Reflection name. The project should still build with those in place. Each event should still accept an ILContext.Manipulator and apply it to the intended method.